Source files across the SiplacePro proxy and contract projects carry stale or unused using directives and aliases. They clutter the headers, create dependencies on namespaces that aren't needed, and produce compiler or analyzer warnings. The headers should import only what each file actually uses.

In this file, inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace block, there is an alias DataObjectsStRpt pointing at Contracts.Data.StandardReports.Objects. Nothing in the file body appears to qualify a type through that alias. If so, it is dead weight and ties this file to the StandardReports contract namespace for no reason. I'll drop just that alias. The sibling aliases (DataObjectsBiz, DataObjectsArch, ProxyArch, ProxyBiz) and the Interfaces alias stay as they are. I'm not reorganising or sorting the usings, because that would make the cleanup noisier to review.

Before removing it I still need to search the file for "DataObjectsStRpt." to confirm there's no remaining reference, including inside doc comments or conditional blocks. The same cleanup goes on in other files. One of them is the LineControl services file, whose usings now point at SiplacePro namespaces instead of ValvirioPro, matching its own namespace. There is no behaviour to test here. The check is that the solution builds cleanly with no missing-type errors.